In the Pegasus end-of-level screen, the meter counter keeps its final total in a variable called `currentNumber`. The name reads like the value being counted, but the loop counter is `i`. Rename the variable so it plainly holds the total meters. On-screen behaviour must not change.

The coroutine waits 1.1 seconds and reads `levelManager.GetPegasusMeters()` into `currentNumber`. It then counts `i` up by one each frame while `canSkip` holds and `i <= currentNumber`, writing `i` to `TotalMetersLabel` with the "000" format. After the loop it writes the final value to the label, clears `canSkip`, resets `Time.timeScale` to 1, and writes the same value to the label again. The thing that changes each frame is `i`, while `currentNumber` is the fixed target. A reader can easily mistake one for the other.

I am renaming it to `totalMeters`, which matches the label it feeds. I am not tidying up the repeated label assignment or the loop logic, because this pass is only about names. Every use is a local inside this coroutine, so nothing else depends on the name. I will check that the loop bound, the format strings and the skip handling come out identical. No new test is needed, but the counted total should still appear the same as before.